Two problems in the ledger screens. When a new ledger is saved straight from a fresh form, the opening balance box does not start at Dr the way the opening-ledger screen does. The balance may therefore not be posted where the party lists read it. Dates picked for the previous ledger, such as insurance validity, also carry over into the next one. Separately, pressing Show on the party ledger report with no ledger chosen should warn "You Have Not Selected Any Ledger" instead of running an empty report.

The ledger form's reset routine already zeroes the numeric text boxes, including txtOpenAmt, and sets cbStatus to "Active". It does not touch cbBalAmtType or any of the date pickers. The opening save only posts a Dr or Cr balance, so a blank balance type probably means no Opening row reaches tPartyLedger, and the party lists then miss the ledger. A picker checked for one ledger also stays checked with its value for the next. My fix in the reset is to set cbBalAmtType to index 1, "Dr", which matches how frmOpeningLedger starts, and to uncheck every validity and personal date picker. I prefer putting this in the reset over patching the save path, because the form then always starts clean and the save logic stays as it is.

On the party ledger form, SHOW clears dgvDetail and calls fillGridPartyDetailNew with whatever text is in txtParty. When that text is blank, I will show the exclamation warning, focus txtParty and return before anything is cleared or queried.

The tests need to pin down three things. First, saving two creditors in a row each gives exactly the confirm prompt and the "Saved" dialog. Second, the second ledger's Opening row exists with 0.00 credit and 0.00 debit. Third, the second ledger's InsuValidUpto is the 1900-01-01 default rather than the first ledger's 2027 date, while its own VehPerValidUpto is kept. A separate test covers SHOW with no ledger picked, which must produce only the warning dialog.